The buyer's price list question screen cannot show or edit the categories a question belongs to, because the categorization edit screen cannot be included there. Buyers need to see a question's categories, drawn from its categorization system, inside that screen.

This generated tendering-support controller already imports the Categories models namespace, but nothing in the Categories controllers namespace is available to it. It also declares an alias, Helper, for the tendering-support Models.Helper. I am adding a CategorizationEditController, with its generated base and model, under AlneDex.CommonBusiness.Mvc.Categories, so that including screens can host it. The including screen creates it through Update without running its init transaction, then sets CurrentCat and CategorizationSystemUniqueName. Its render element is a table with one row per category identifier, and each row's id carries the including screen's prefix. This file therefore needs the Categories.Controllers using. The Helper alias is probably no longer needed. I drop it, and I still need to check that no unqualified Helper reference now resolves to something different or becomes ambiguous.

The question model gains a Category node and related flags. Those models live in other files, but their wiring probably also needs a look. Edge cases: a CurrentCat with no value or no Items should render an empty table rather than throw, and a missing ViewElementsPrefix should produce ids with no prefix. A test should pin down the row ids for a categorization that has items and has a prefix, and should check that an empty categorization yields no rows.